Listing people only gives back one person, even though the query returns everyone who has a profile. Callers need the whole list: every person with a profile, and an empty result when nobody has one, instead of a single model or null.

Right now Result() creates one Person before the loop over results(). On the first row it maps that row into the model and returns at once. If there are no rows it returns null. So every row after the first is thrown away, and a caller cannot tell "nobody" from a failure except by checking for null. The cause is the early return inside the loop. I change Result() to return IEnumerable<Person> and yield one model per row. This needs System.Collections.Generic.

The Person has to be created inside the loop. If I kept the single model created before the loop, PersonMapper.From would overwrite the same object each time, and every yielded item would be the last row. With no rows the sequence is simply empty, so null no longer appears. Because yield is lazy, the mapping runs when the caller enumerates. I should check that results() still reads correctly at that point. Existing callers that expect a single Person will probably need updating.

A test should insert several people, including one without a profile. It should execute the command and check that the first names returned are exactly those of the people who have profiles.